With the automatic task turned on, a receive batch that reads every message in the mailbox should end the current round, log that all receiving work is finished, and wait for the next scheduled run. Today it does not reliably stop and wait.

The automatic task works in rounds. It reads messages in batches, pausing for the reread interval (重读间隔) between batches, and then should wait for the execution interval (执行间隔值) before the next round. My guess is that the loop only ends the round when a batch reaches its size limit. When 收取邮件数 is 0, which probably means no limit, or when one batch simply reaches the end of the mailbox, that end condition is never met. The loop then keeps rereading, or it never writes the "waiting for the next receive time" message. I still need to check the exact condition in the receive path.

The fix I want is to treat "this batch has read up to the last message" as the end of the round, whatever batch size was set. I prefer that to special-casing 0, because a limit that is larger than the mailbox has the same problem. To keep the test focused, I turn off deletion, text conversion, image export, filtering and rejected-mail deletion. I set the execution interval to 3600 so a second round cannot run during the test. The test should check that the log contains "「自动任务」 当前收取工作全部结束， 等待下一次收取时间..." and "rows=3", meaning all three messages were listed in that single round.